The DTC read call in this view model passes a boolean named `partOne`, and a bare true or false does not say whether pending or current trouble codes are wanted. Only trailing comments carry that meaning. Make both reads say what they fetch, and drop the `using` for the `Extensions` namespace that this file no longer needs.

The view model reads trouble codes in two steps. It calls `_obdii.readDTC(partOne: true)` for pending codes, then `readDTC(partOne: false)` for current ones. After the first call it sets `debugResponseText` to `_obdii.lastResponse` and after the second it appends it, and it only replaces a group's earlier codes when the result is non-null. The name `partOne` says nothing about pending versus current, so only the `//pending` and `//current` comments tell a reader which is which. That is the need: make the call itself say it. I'm renaming the parameter on the OBD-II reader to `searchPendingDTCs` and updating these named arguments to match. This keeps the same true-means-pending mapping, so behaviour should not change.

Because the calls use named arguments, every other caller that names `partOne` breaks at compile time until it is updated, so I still need to search the project for those. Positional callers keep compiling but stay just as opaque. While I'm here I'm dropping the `Extensions` using, which I believe this file no longer references; the build will confirm that. A test should pin down that `true` yields pending codes and `false` yields current ones, and that a null result leaves the earlier codes in place.